Adding a new log history entry can fail with an overflow exception in a rare case. Its client-side key comes from four bytes of a new Guid and is made non-negative with Math.Abs, which throws when those bytes read as int.MinValue. The wanted outcome is that every add yields a non-negative key without throwing.

Right now OnAfterAdd sets IdLogHistoricoAlteracao to Math.Abs of an Int32 read from the first four bytes of a fresh Guid. Math.Abs has no positive counterpart for int.MinValue, so it throws OverflowException when the bytes decode to that value, and the add fails. The same idiom appears in other entities' OnAfterAdd methods, so I am replacing it there too for consistency. Catching the exception or retrying would add branching for no gain. Masking with int.MaxValue clears only the sign bit. It never throws, and the result still falls in 0 to int.MaxValue.

The mapping is not the same as taking the absolute value. For example, -1 becomes int.MaxValue, not 1, and int.MinValue becomes 0. So 0 remains a possible key. The doc comment's example has to change to match. Keys are still random and can still collide with existing keys, and this change does nothing about that. A test should feed in int.MinValue and -1 and check that the results are 0 and int.MaxValue, with no exception.